The "show" command misleads when given a path that matches nothing: it quietly dumps the whole GUI instead of saying the target wasn't found. When nothing reportable exists under the target, it returns an empty reply. Both cases should give a clear message, while plain "show" keeps defaulting to the GUI root.

Right now "show" is handled in the first switch, before the "nothing active at" guard. So when a path is given but `target` resolves to null, `target ?? GameObject.Find("GUI")` falls back to the GUI root and lists everything. A typo then looks like success. I want to keep the GUI fallback only when no path was passed at all. So I'm taking "show" out of that early switch and letting the null guard run first. The guard now bails when `target` is null and either `path` is non-null or the command isn't "show". After that, "show" calls `Show` with the same fallback. Every other command still gets "nothing active at " + path, as before.

Inside `Show`, an empty builder currently becomes an empty string. I'll return "nothing shown under " plus `Path(root.transform)` instead, so the caller always gets something readable. Whatever happens if `GameObject.Find("GUI")` itself returns null probably still needs a look. Tests should check four cases: "show" with a bad path gives the not-active message, "show" with no path still lists the GUI, a root with no sliders or buttons gives the new message, and other commands with a bad path still fail as before.